A bit field can be declared on a register whose byte length is more than 8, and its offset plus length can go past 64 bits. The constructor accepts it, but the mask and value handling cannot represent bits beyond 64. Such fields should be rejected at construction, with the same out-of-range error that is already thrown when a field does not fit the register.

Right now the field constructor checks only that offset + length does not exceed parent.length * 8, which is the register size in bits. It then adds the field to Parent.fields and builds mask by shifting a run of ones up to offset. The mask is probably a 64-bit integer, so when the register is declared longer than 8 bytes, a field ending past bit 64 passes the check. It would then get a truncated or wrapped mask instead of an error.

I'll cap the bound at Math.Min(parent.length * 8, 64u), so both limits apply in one comparison. The check runs before Parent.fields.Add, so a rejected field is not registered. A field ending exactly at 64 stays allowed, and so does anything on registers of 8 bytes or fewer. I'll also widen the comment to mention the 64-bit limit. Tests should pin that a field ending at 64 on a 9-byte register is accepted, one ending at 65 throws IndexOutOfRangeException, and the existing byte-size case still throws.